The real-time display forms format signed engine temperatures and the 32-bit values behind Label96, Label97 and Label99 by calling conversion helpers by bare name. We want every form, including this one and its 9120 variant, to use one shared implementation of those conversions. That way a fix to how a raw register becomes a signed temperature or a combined value applies everywhere at once, and the screens cannot drift apart. What each label shows must stay exactly as it is today, including below-zero temperatures and the one-decimal values.

Today the form turns raw register words into display text with two unqualified helpers. Cint16 reinterprets a word as signed so sub-zero temperatures read correctly. It is applied to registers 119, 120, 121, 116, 212, 102, 108 and 110 in the non-sentinel branch, after the &H7FFF and &H7FFE checks have already produced their placeholder text. CU16toInt32 combines the pairs 157/156, 159/158 and 161/160, passing the higher register first. The result is then divided by 10 and formatted "0.0". The Fahrenheit text is 32 plus the signed value times 1.8, formatted "###".

Because the calls are unqualified, which implementation they reach depends on name lookup from inside Frm_实时1. The goal is that both this form and Frm_实时1_9120 use the same code, which I expect to live in SharedFun. If SharedFun is a class rather than a standard module, or its namespace isn't imported here, bare names won't bind to it. They would either fail to compile or keep resolving to whatever same-named member is closer to the form. That second case is the worse one, because it looks fine while quietly using a different copy.

I could add an Imports line, or make the helpers members of a module so bare names resolve. I'd rather write SharedFun.Cint16 and SharedFun.CU16toInt32 at each call site. That makes the dependency visible where it is used and rules out ambiguity with any leftover local member of the same name. It also matches the edit going into Frm_实时1_9120, so the two forms read the same. The cost is a little verbosity on already long lines, which I can accept.

The behaviour must not change. The sentinel checks stay ahead of the conversion and compare the raw word, so &H7FFF and &H7FFE still never reach Cint16. Label72 still reads register 119 and shows °C only. Label40 and Label67 stay °C-only, and the "###" and "0.0" format strings stay as they are. I need to confirm that the shared Cint16 gives a signed 16-bit result identical to what these call sites get now, especially for words with the top bit set. I also need to confirm that the shared CU16toInt32 treats its first argument as the high word, since every call here depends on that order. The Case 2 branches for registers 108 and 110 should also be checked, in case they call a helper by bare name that needs the same qualification.

Beyond this file, the 9120 form gets the same qualification. Any other form that calls these helpers unqualified probably needs it too, so I'll search the project for bare Cint16 and CU16toInt32. Once nothing depends on them, any form-local or duplicate definitions can go. Whether they exist and can be removed still needs a look.

Tests should exercise the shared helpers directly. Cint16 should return 85 for 85 and a negative value for a word with the high bit set, for example 0xFFFF giving -1. CU16toInt32 should place its first argument in the high 16 bits. At the form level, a register of 85 should still render "85°C,185°F", the sentinels should still render their placeholders, and a combined pair should still render with one decimal after dividing by 10.